When saving an inventory transaction, the below-cost check works backwards. It blocks rows whose selling price is above cost and shows "Selling Price is Less than the Cost Price", while rows actually priced below cost save without complaint. The save should be refused only when a row's selling value is lower than its cost, so that profitable rows go through and loss-making rows are caught.

In the save validation loop, each row reads Rate from ColumnUnitRate and CostRate from the Cost column. The selling value is PriceWithoutDiscount times Rate, or QCD times Rate when PriceWithoutDiscount is 0. Both branches currently fail the save when that product is greater than CostRate. That contradicts the message shown, which says the selling price is less than cost. The comment above the check also says "exceeding cost", which matches the wrong behaviour.

The fix is to flip both comparisons to less-than and correct the comment to say "below cost". I keep the branch structure, the PriceWithoutDiscount > 0 and == 0 guards, and the message text unchanged. The operator is the only fault, so changing just that keeps the risk low. Both branches need the same flip, or the QCD fallback stays inverted. A value exactly equal to cost passes under strict less-than, which seems right for a "less than cost" rule. A test should check three cases for both the price path and the QCD path: a row below cost returns false, a row above cost passes, and a row equal to cost passes.